Tests that must alter the scene before the game's first frame, such as disabling the Tapjoy component to simulate being offline, cannot use the normal launch. They copy its steps by hand, and the copy has already drifted. Separately, several test classes each define their own helper for reading private fields. Both should be shared.

Today Launch in GameTest resets StandIn, points PlayerPrefs.FilePath at the test's prefs file, builds the scene and steps twice. It offers no way to act between the build and the first step. So FreeGemsWhileTheOfferwallIsOfflineDoNothing repeats the sequence itself to disable TapjoyComponent. Its copy never sets the prefs file path and steps only once, so that test starts differently from every other one. I am adding an optional callback to Launch that runs right after SceneBuilder.Build and before the first step. Callers that pass nothing keep today's behaviour, and the offline test can go back to the shared path. I prefer this to a second launch method because the order of steps then lives in one place.

While I am in the base class, I am moving the private-field reflection helper there as well. RunTests defines it with an explicit declaring type, and HeroUnitTests hard-codes CUnitBase. RunTests can drop its copy and its System.Reflection import. HeroUnitTests keeps its short form but forwards it to the shared helper. The offline test should still see that granting Tapjoy points changes nothing, and the other suites should run as before.